The writer methods used to serialize COS objects have misleading names. SortCommand writes text, ExtractProcess writes a number, and DeleteBuilder writes integers. Anyone reading the serialization code is misled. The write helpers should be named for what they do, so the PDF output code reads correctly and is easier to maintain.

In this file, the null object's Write emits the literal "null" through saveContext.DisconnectDomain.SortCommand. The numeric object's Write passes numberValue to DisconnectDomain.ExtractProcess. Neither name describes emitting bytes to the output. The same pattern runs through the other COS writers: references write "n g R" via DeleteBuilder plus SortCommand, and names, dictionaries and signature dictionaries go the same way. BookmarkHelper also exposes a DeleteBuilder that writes object numbers. I am renaming these methods to WriteText, WriteNumbers and WriteIntegers, and renaming the literal-string helper DisposeActivity to WriteLiteralString. This is a rename only. It keeps every call and argument as it is, instead of adding wrapper methods that would leave the misleading names in place.

ExtractProcess also exists as a dictionary lookup in the annotation code. That call site becomes GetDictionary, so I have to rename the right overload at each site. The rename must reach every declaration and caller across the project, including files I have not opened yet. Because behaviour must not change, a test should check that saving a document produces the same bytes as before. That covers null, number, reference and dictionary objects, and the recorded cross-reference offsets.